The scripted host turns world positions into simulated mouse coordinates by multiplying by a hard-coded 100. If the project's pixels-per-unit scale differs, presses and flicks land in the wrong screen spot. Pointer positions should follow the camera's actual scale, so scripted input matches real input.

In Host, the "flick" command places Input.mousePosition at the target's position, advances a frame, presses, then moves the pointer to the target plus the offset given by the two numbers. Every one of those conversions multiplies by a literal 100, and so does Press, which also sets the pointer from target.transform.position. That 100 is an assumed pixels-per-unit scale. It only gives correct screen coordinates while the camera happens to use that scale. I want all three conversions to read the scale from Camera.pixelsPerUnit, so there is one source of truth.

A local constant in Host would still duplicate the camera's setting and drift the same way. That is why I tie it to the camera. Camera.pixelsPerUnit probably needs to be exposed in the camera code elsewhere, with a default of 100 so current scripts behave the same. I also need to check other places that hard-code 100 for pointer math. A test should set a non-default scale and assert that a flick ends at (at + offset) times that scale, and that Press lands on the target.